In the test for height-difference labels at plan crossings, `CurveIntersectExceeding.decimalPlacesNumber` is set with the raw literal -32768. Readers cannot tell why that odd number is chosen. The setting should state its intent plainly, and the test's behaviour and expected output should not change.

The test sets `CurveIntersectExceeding.decimalPlacesNumber` to -32768 before running the command through `Session.Run`. It then expects labels like 1.46, 0.37 and 1.09 formatted with the current culture. The value -32768 is exactly the smallest 16-bit signed integer. That suggests it works as a sentinel, probably meaning "no fixed precision was set, so use the default or prompt". Written as a bare number, it looks arbitrary, and someone could "fix" it to a wrong value such as -32767 without realising it has a special meaning.

Writing it as `short.MinValue` keeps the numeric value the same. It also ties the test to the type's limit instead of a magic number. That only works if the field is a short or a type that short converts to implicitly, which I should confirm. The value does not change, so the assertions on "Будет обработано 4 объектов." and the trailing TEXT entries stay as they are. Nothing else needs changing, and the existing test keeps checking the same output.